Several page models and the data repository use naming that makes the code harder to read. Local variables in the song list page model carry a leading underscore (_songs, _sortby, _song), so they look like fields. There are also misspellings such as SavePlayist and viewParamters, a collection field named in the singular, a singular-sounding loop variable named in the plural, and temporaries that only get returned or assigned once. Please clean up these names and small redundancies so locals read like locals and spelling is correct. Search and sort behaviour must not change.

The sort method in this page model parses the incoming `sortby` string into a local named `_sortby` and builds results in a local named `_songs`. The search method also uses `_songs`. The underscore prefix is the convention this codebase uses for private fields, such as `_songbookRepository` and `_userDialogs`. A reader has to check each time whether `_songs` is the backing field of `Songs` or a throwaway list, and the same doubt applies to `_sortby` against `SortBy`. That confusion is the whole problem here. Nothing is functionally wrong, so I am renaming, not changing what anything does.

I am naming the list `loadedSongs` in both the search and sort methods. The sort key becomes `sortKeyNew`, because it is reassigned inside every switch arm to hold the key that gets written back to `SortBy`. For the parse, the code currently does `new SortItem()` and then `Enum.TryParse(sortby, out _sortby)`. I am folding this into a single `Enum.TryParse(sortby, out SortItem sortKeyNew)`. That is equivalent because TryParse sets its out parameter to the enum's default value when parsing fails, and that is the same value `new SortItem()` gave. So an unparseable `sortby` still falls into whichever case matches the default member, exactly as before. The toast text, `Songs sorted by {…}`, still shows the key that was parsed, because I only rename the variable it reads. In the change-playlist command, the `_song` temporary only exists to be put into the parameter array, so I am creating the `new Song()` inline.

I am deliberately not touching the switch bodies. The forced-sort branches order by fields that do not obviously match their case labels: the Title case orders by the numeric SongID, and the SongID case orders by Artist. The manual branch uses its own rotation. Whether those pairings are right needs a separate look with its own test. Folding a behaviour fix into a rename would hide it, so this pass keeps every `OrderBy`, every `Where` filter, the `IsSorted = false` reset and the single replacement of `Songs` exactly as they are.

The same cleanup applies in other files. `SavePlayist` becomes `SavePlaylist`, and I update its command binding in the constructor too. `viewParamters` becomes `viewParameters` in the two places it appears. In the playlist popup model, the field `_playlist` backs `Playlists`, so I am renaming it `_playlists` in the getter and the setter. In the repository, the loop variable `playlistSongs` holds a single row, so it becomes `playlistSong`. `CheckIfFavorite` returns its `Any(...)` result directly instead of going through a misleadingly named `favoriteSongIds`. The player-loading method passes `LoadPlayers()` straight into the collection constructor. All of these names are private or local, so no callers outside their files should need changes, though a project-wide search for the old names is cheap and worth doing.

One edge case stays unchanged. The comment in the manual SongID branch warns that `Convert.ToInt32` throws on a non-numeric SongID and that the exception is lost inside the async command. Renaming does not affect that.

Because the intent is zero behaviour change, tests should confirm the existing behaviour. For the manual branch, one test should check that sorting by SongID leaves `SortBy` as Title, by Title leaves it as Artist, and by Artist leaves it as SongID. Another should check that a search-filtered forced sort only keeps songs whose title or artist contains the search text, ignoring case. A third should check that an unparseable `sortby` behaves the same as the default enum value. Finally, a simple check that `SavePlaylistCommand` still runs the save path would catch a missed rename.